With a non-world UCS active, the element this panel draws lands in the wrong place: the base point seems to get the UCS shift applied twice. Separately, when the PI_ELEMENT layer does not exist yet, the layer the panel creates does not come out blue (colour 5) as intended. Both the placement and the layer colour should be correct in any UCS.

The panel builds a UCS-to-world matrix from the current UCS with Matrix3d.AlignCoordinateSystem and then immediately runs defpoint through TransformBy(matrix). The point arriving here is probably already in world coordinates by that stage, so transforming it again moves it off by the UCS offset and rotation. In the world UCS the matrix is identity and nothing shows, which is why this only bites in a rotated or shifted UCS. I'll drop the extra transform rather than try to undo it later. I still need to check whether matrix is used anywhere else further down, or whether it is now dead.

The layer problem is simpler. Color.FromColorIndex(ColorMethod.ByLayer, 5) asks a layer to take its colour "by layer", which makes no sense for a layer record, so the index 5 never applies. ColorMethod.ByAci with 5 gives the intended blue. Only newly created layers are affected; an existing PI_ELEMENT keeps whatever colour it already has. I'm also importing baza_zbrojenia here, as in the sibling files, since shared types probably now live in that namespace. A test should place the element with a rotated UCS and check the resulting coordinates. It should also check that a freshly created PI_ELEMENT layer reports ACI colour 5.